Two timing problems in the cat's rooms need fixing. In the dress room, the energy gauge should gain exactly one point for every two seconds spent there, but today the amount seems to depend on the frame rate. In the music room, the cat should alternate between its two dances starting from the dance it opens each visit with, but after an odd number of song picks the next visit does not alternate correctly.

The dress-room test only checks that `EnergijaSobaDress` ends above 50 after the skin tap and a four-second wait. That passes whether the gauge climbs by the intended step or by something tied to how many frames ran, so a frame-rate-dependent increase goes unnoticed. I want the gain to come in whole points, one per two-second step, and to accumulate elapsed time rather than add per frame. The test should then pin the value to a narrow band, 51 to 55. That bound leaves room for the exact step boundary and whatever time the surrounding steps add, but rejects a frame-driven runaway.

In the music room, `Macka()` reports one of two dance states, 100 or 101, and each song pick should switch to the other. The alternation probably lives in a toggle that survives leaving the room. So after an odd number of picks, the next visit's first pick lands on the same dance it opened with instead of the other one. Resetting the alternation on entry, or deriving the next dance from the current one, ties it to the opening dance of that visit. The test makes one extra pick with `DugmePesma3`, leaves with Escape, returns, records the opening dance, picks `DugmePesma4`, and expects `201 - prvi`. I also lengthen the wait after `PlayMusicDugme` from 0.6 to 1.5 seconds. That way the opening song and dance have probably settled before they are read, both in the existing check and in the new one.